The USB pressure sensor wrapper for the PX409 USB device doesn't report its firmware the way the other USB sensor wrappers are meant to. It also has to keep compiling against the updated device libraries. Users and diagnostics need firmware details from every connected USB sensor, including this one.

Right now PX409UsbDeviceWrapper implements IUsbSensor, ICalibratedRange and ICalibratedPressureRange, so callers that look for IFirmwareDescription skip it. The sibling wrappers (LC411Usbh, PX409Usbh, PX51Usbh, InlineUsbh) are all gaining that interface in the same pass, and I want this one to match. The members the interface requires still need checking. They are probably filled from whatever firmware or version data the PX409Usb device already exposes. I also need to decide what an uninitialized device should return.

The library update makes type names clash. Peldenor.Measurements now appears to carry its own Measurement-like types, so I alias Measurement to Peldenor.Cake.Measures.Measurement, as the other wrappers do. The old Peldenor.Devices.Products.PX409 namespace import goes; I still need to confirm nothing in this file depends on it. A test should cast the wrapper to IFirmwareDescription and check that the firmware fields are populated after Initialize.